The test base file has nothing that can observe the messages the game sends to a scene object, and nothing that can observe what an item or buff effect does. That makes new tests of input handling and the death panel hard to write. These tests need shared helpers that record both.

The shared test base today holds only GameTest, which builds scenes and adds components. The new input and death-panel tests need to see two things. First, which messages the game sends to an object such as the target system: OnClicked with a hero, RemoveTargetOverlay, Answer with a bool, and Say with a string. Second, whether an Effect was applied, ticked or expired, and on which target. A small MonoBehaviour can keep each received message as a string in a list, and an Effect subclass can count ticks and expirations and collect the targets it was applied to. That is simpler than building the real target system or real effects into every test.

The recorder's method signatures have to match the messages the game sends, or the calls will probably not reach it. That still needs a check against the callers. The new list fields need System.Collections.Generic. Putting both types next to GameTest lets every test file share them.